When SQL Server can't be reached, writing a service-log entry throws, and the exception escapes to whatever was logging, which may be an error handler itself. The eRecord service should keep running without its database. It should still record what it meant to log, along with why that write failed.

Right now WriteToServiceLog hands its arguments straight to GetPackagesDAL().InsertServiceLog with no guard. If the database is down, that call throws, and the caller fails just because it tried to log. This is worst when the caller is reporting an earlier failure, because the original error gets buried under the logging one. I don't want every caller wrapping its own log calls, so the fix belongs here, in one place. Catching inside the method keeps the public signature the same.

On failure I'll write to the event log through Logging.WriteEntry as TraceEventType.Error. The message joins action, actionParameters, actionResult, info, errorInfo and ex.Message, so the entry and its cause both survive. Some of those arguments may be Nothing. I believe String.Join treats those as empty, but that needs checking. A test with no SQL Server should drive a pass of the service and check that it doesn't throw and that the event log (a local Mono one under MONO_EVENTLOG_TYPE) holds those fields.